The UI layout built in Scene is sized for a larger reference screen than the one the game now targets, so several elements crowd or overflow the screen. On the game screen the lead panel and time panel sit too low and the time panel is too big. On the about screen the credits, support button and "our apps" text are placed too far apart. Dialog and alert boxes, and their buttons, are too wide. The info button on the main menu is in the wrong corner. The layout should fit the smaller reference resolution cleanly.

Scene builds the whole UI hierarchy in code: each element is placed with Add<T>, given anchors such as MIN, MAX, CENTER or BOTH, an optional width and height, and then BorderMin or BorderMax offsets. Every one of these numbers is an absolute pixel value. Together they assume a particular reference canvas, and the values now in place fit a taller, wider one than the target. The fix is to bring those values into line with the smaller canvas.

Going through it screen by screen. On the game screen the LeadPanel is CENTER/MAX with BorderMax.y of 390. The TimePanel is 200 by 40 with BorderMax.y of 420. Those offsets push both too far from the top anchor on a shorter screen. I'm moving the lead panel to 290 and the time panel to 312, and shrinking the time panel to 100 by 30. Its child Arrow sprite stays 30 by 30 and anchored MIN/CENTER, so in a 30-high panel it fills the full height. That is acceptable, but I should check that the Time text and the arrow don't overlap in a 100-wide panel.

On the about screen the credits offset goes from 140 to 120, and the support button from 400 to 260. I keep the support button at 200 by 50, since it still needs room for its title. The OurApps text moves from 240 to 230. The AppLinks control, 160 high with BorderMin.y of 60, keeps its values. So I need to confirm that OurApps at 230 still clears the top of the app links, which reach 60 plus 160, so 220.

The dialog and the alert share a box of 440 by 260. Both become 340 by 220. They should stay identical, which is simple because NewAlert and the Dialog setup each pass the size literally. I considered pulling the size into a shared constant, but I'm keeping the literals so the scope stays small. DialogButton makes buttons 160 wide with 20-pixel side borders. In a 340-wide box, two of those plus their borders leave too little gap in the middle, so I'm narrowing the buttons to 140. That gives 20 + 140 on each side, 320 in total, which leaves a 20-pixel gap between OK and Cancel. The alert's single centered OK button is fine either way.

The InfoButton on the main menu was anchored MAX, MIN. It should sit in the opposite corner, so its anchors become MIN, MAX, keeping the 60 by 60 size and 10-pixel borders. Its placement also has to not collide with whatever else the MainMenu puts in that corner. That probably lives in sprites or in other files, so I need to look at it.

Other assets, such as the reference resolution of the canvas or camera, the font sizes, and the background sprites, probably change alongside this, and these numbers only make sense against that new canvas. There is no real unit test for pixel layout. The useful check is to build the scene at the target resolution and confirm several things. The lead and time panels must not overlap the PuzzleString. The dialog buttons must not touch each other. The about screen elements must stack without overlapping. The info button must land in the intended corner.